When a skull dies by exploding, it leaves two sets of bone gibs instead of one. The first set comes from the explosion branch and the second from the loop that runs for every death. An exploding death should produce exactly one set of gibs, the same as any other death.

Right now the exploding branch spawns one gib per non-null texture on each joint in ectype.jointSpriteGroupList. After the if/else, a second loop over the same list spawns another set whether or not the skull exploded. The existing comments even say so. An explosion therefore doubles the debris, along with whatever cost those extra gibs carry. The non-exploding path is fine and gets its single set only from that trailing loop.

I could delete the trailing loop and copy it into the else branch. The smallest change, though, is to add !exploding to the trailing loop's condition so it runs zero times after an explosion. That leaves both spawning bodies where they are. I'll also reword both comments so they describe the split. A test should kill one skull by explosion and one without, then check that each spawns exactly one gib per non-null joint texture. The non-exploding count should stay the same.